The editor for imported variables has no field for the variable's name. Its code already tries to fill a name box, but that box is never created on the form, so the name cannot be seen or changed there. Add a visible name text box, next to the "VarName" label, for both new and existing variables.

The form's InitializeComponent builds ChannelLabel, ChannelTextBox, InfoLabel, VarNameLabel, ConvertButton and the other controls, but it never creates a nameTextBox. The code-behind is being reworked around CImportedVar. In that rework the name is set with nameTextBox.Text = aVariable.VarName before the !varIsNew branch, so the box must exist for every variable, new ones included. The older code also used nameTextBox, but only inside the existing-variable branch, and no field, instance or layout for it appears in the lines at hand. I could drop the name handling from the code-behind instead. But the editor is the place where users read and rename the variable, so the control belongs on the form.

In the designer I construct nameTextBox alongside the other controls and place it at (110, 296), sized 155 by 20. I give it TabIndex 16 and add it to Controls right after VarNameLabel. The field declaration goes in the code-behind next to InfoLabel. I still need to check that the chosen location sits beside VarNameLabel and does not overlap ReferenceTextBox or DimensionsGridView. I also need to check that TabIndex 16 does not clash with another control and gives a sensible tab order. A test should open the editor for a new and for an existing variable and confirm the box is visible and shows VarName.